The coherence-curve builder collects the coherence Y values into a list called xValuesCoh. A comment has to explain that the name is wrong. Anyone reading or changing the pairing logic can easily think these are X values and mix up the axes. The variable should carry a name that says what it holds, and the apologetic comment should go, with the behaviour left exactly as it is.

Today the method keeps three float lists: xValues, yValues and xValuesCoh. Blocks of type DATA_TYPE_FORMATTED_COHERENCE_Y_DATA are appended to xValuesCoh. Each coherence DataPoint later takes its X from xValues[i] and its Y from xValuesCoh[i]. The count check only builds the curve when xValues.Count equals the coherence count, so mismatched data is skipped instead of misaligned. The code works, but the name says "x" while the data is Y. The only guard against confusion is a comment that admits the mismatch. That is a trap for the next edit, for example someone who assigns it to dataPoint.X by mistake.

The fix is a plain rename to yValuesCoh. That matches the existing xValues/yValues naming, so the comment can be cut down to say only that coherence blocks supply the Y values. I am not restructuring the loop or merging lists. The rename has to reach every use: the declaration, the AddRange call, the count comparison and the Y assignment. The list is local, so nothing outside the method should be affected, though a project-wide search for the old name is cheap. No behaviour changes. Existing tests should still show coherence points pairing xValues with the coherence data, and the curve being omitted when the counts differ.